Several fields in the fire mod's station, paramedic and vehicle-menu code have names that are long strings of letters and digits. They say nothing about what they hold: the chosen station, the three parked station vehicles, the menu cameras, the unit type, or the callout and availability flags. Anyone reading or changing these flows has to trace every use to learn what a field means, and the comments carry the explanation. Give these fields descriptive names in every file that uses them, with no change to how the mod behaves in game.

The on-shift menu handlers set one opaque integer field to 0, 1 or 2 before calling missionMods or missionMods3. spawnVehicles switches on that value to decide where to load the scene and which models to place. nextPosCamera1 checks it against 2 to force vehicleMenuIndex to 0, because that station fills only slot 0. The three vehicles sit in an opaque array that is cleared slot by slot before respawning. Three more opaque fields are cameras: one orbits the selected vehicle, one is placed by the station outro, and one is placed by the paramedic picker using an opaque Vector3 array of three positions. Two opaque booleans are reset at the end of the paramedic setup, and an opaque int is set to 5 there.

The problem is only readability. None of these names tells a reader what the field is for, so the comments have to do that work. The meaning is clear from use, though. The integer is the station index. The array holds the station vehicles. The cameras serve the vehicle menu, the station menu and the paramedic menu. The Vector3 array holds the paramedic camera positions. The booleans are "callout assigned" and "unit available", and the int 5 is a unit type. I'll name them that way. The other files touch more of the same kind: the callout-active flag, the callout info draw handler and its visibility flag, the arrived-on-scene flag, the callout blip and vehicle, and the radio beep sound.

I could leave the fields alone and add comments, or wrap them in properties with readable names. Both keep the unreadable names in the code and add more to maintain. Since the fields are shared across several files in the same namespace, probably parts of one class, a straight rename is the simplest fix. Every reader benefits and nothing changes at run time. A few opaque names stay for now, such as the ped handle released after the engine-fire call and the string lookups through the A helper. I won't try to work out what those lookups return.

The rename has to reach every reference in every file, or the build breaks. That includes the menu key handler that cycles the index with a wrap past 2, the abort path, the clean-up that deletes the three vehicles, and the model-name lookup that indexes the vehicle array with vehicleMenuIndex. The new names must not clash with existing ones like vehicleMenuIndex, paramedicMenuIndex, onShift or dutyBlips. unitType needs care. One comment calls 5 the paramedic unit and another calls it the engine-fire selector. I'll keep the value and its comparisons exactly as they are and only rename. Reconciling those comments is a separate job.

Nothing else should move. Each branch still sets the same numeric index, each case of spawnVehicles still uses the same coordinates, headings and models, and the camera offset stays the same. The fade timings and waits also stay as they are. I'll check that no comment still refers to the old names.

A clean build is the first check. After that, a manual pass in game should pin down that each station choice (0, 1, 2) spawns the same vehicles at the same spots, and that the vehicle camera frames the selected slot, with station 2 limited to slot 0. The station and paramedic cameras should land where they did before, ending a shift should still delete all three vehicles, and the engine-fire abort should still switch to the drive-back phase with its route blip and beep.